The host-based tests for the measurement signal collection only cover adding, looking up and removing signals. Several paths that users reach in everyday use go untested. These are deactivating a signal, the Variables menu's create and delete commands, signals vanishing when their platform is withdrawn, and what happens when variables connect or disconnect. On disconnect, unused signals should be removed or kept according to the options. On reconnect while measuring, a new signal should restart the measurement. These paths involve dialogs and option pages, so they break silently. Tests should pin each of them down against the real services.

Today the test adds signals through the automation collection and checks `Contains` and `Listed` across raster names. It removes the Gear signal with `Item(...).Remove()` and, after the try/finally, asserts that the count is zero. Nothing there exercises `Active`. Nothing drives the `SignalManager` the way the Variables menu does, or withdraws a platform. The connection-modification flow is never touched. That flow decides through the visualization options whether disconnected signals get removed, and through the measurement configuration properties whether measuring restarts.

The host now exposes what these paths need: `VariableVisualizationOptions`, a `ConnectionChanges` notifier registered as `IConnectionModificationNotifier`, an options dialog service, and `ChangeConnections(connect, variables)`, which wraps the change in a Dynamic connection modification. So I can drive the flows from the test. I don't need to fake the forms. The interactive dialogs, `RemoveSignalsForm` and `RestartMeasuringForm`, are sidestepped by turning off `AskBeforeRemoveUnusedSignal` and `AskBeforeRestartMeasuring`. Their outcomes are then expressed through `AutoremoveUnusedSignals` and `AutoRestartMeasuring`. False on auto-remove plays "Cancel" and true plays "OK". I prefer this to adding dialog hooks, because it goes through the same decision code the dialogs feed.

In the existing test I first set `gear.Active = false` and check that the looked-up item reports it. Then I call `CreateSignals` with an empty raster and group for Gear and expect it to land in "Periodic 10 ms". I call `DeleteVariable` and expect no Gear signal to remain. Finally I add Gear again and withdraw "Platform_1", expecting the collection to empty. The count-zero assertion moves inside the try, where it means something specific. Withdrawal is destructive for the rest of the test class, so the finally must republish "platform.xml" when "MicroAutoBox" is missing from `Platforms`.

The new test adds Engine/Speed and Gear. With auto-remove off, disconnecting Speed should leave it in place but with `IsConnected` false. I reconnect it, then disconnect with auto-remove on, and only Gear should remain. For the restart case I start measurement and create a new signal through `GetSignal` with the "Triggered samples" raster. Then I subscribe to `IsMeasuringChanged` only after that point, so start-up noise isn't counted. Reconnecting Speed should then give exactly two changes, a stop and a start, and leave `IsMeasuring` true. The count of two is the important pin. A restart that is skipped, or that happens twice, would both show up there.

The options are shared across tests through registered services, so the finally must undo everything. It unsubscribes the handler, stops measurement, and reconnects Speed. It restores `AskBeforeRemoveUnusedSignal` and `AutoremoveUnusedSignals` to true, and `AskBeforeRestartMeasuring` to true with `AutoRestartMeasuring` false, which are probably the defaults. Then it removes all signals. I also need to check that stopping an already-stopped measurement is harmless, since an early assertion failure could reach the finally before measurement starts.

Beyond this file, the host has to keep the `VariablesManagement` instance as a property instead of a local. It also needs the extra services registered at start-up, or the connection-change and options code will fail to resolve them. The `ChangeConnections` helper must end its modification so the removal and restart logic actually runs.